In the tidy preview builder, the local that holds the plans a folder preview will offer is named `withPlan`. That name suggests "files that have a plan", but the list actually excludes execution-blocked plans and protected ones. Readers misread what the preview groups, counts and flags uncertain folders from. Rename it so the code says what the list is, with no change in behaviour.

The factory filters `folderPlans` down to plans that are not `IsExecutionBlocked` and for which `isProtected` does not return true. It then feeds that list into `MakeGroups`, passes it into the `TidyPreview` constructor, uses `folderPlans.Count - withPlan.Count` as the held-back count, and derives `UncertainFolders` from it. The name `withPlan` describes none of this. Every element in `folderPlans` already has a plan, so the name hides the fact that the list is the subset actually offered to the user. I'm renaming it to `offered`, which matches how the list is used: it's what gets grouped and staged, and the difference is what's withheld.

This is purely a local rename. Every use sits inside this method, so nothing elsewhere has to change. The blocked-project-roots computation is separate: it filters plans on `ProjectContext.Blocks`, and I'm leaving it alone. The filter predicate and the arithmetic stay identical, so existing tests should pass unchanged. No new test is needed beyond confirming that the held-back count and `UncertainFolders` behave as before.